The bulk driver account transfer must pay only into the driver's own registered account. A row that arrives with no account should be refused and listed in the fail output as an account-information error. A driver who entered the account with dashes should still be matched and booked.

The bulk procedure sp_drv_updateDriverAccountBulk receives rows the way DriverAccount's worker builds them: fields split by '^', rows by '@', and the account digits sent without '-'. Drivers register their accounts however they type them, often with dashes. So a plain string comparison probably fails to match a correctly typed account. A row with an empty account also has to be rejected outright rather than fall through. I would rather normalize the stored account by stripping dashes before comparing than require drivers to re-enter accounts or change the worker's format. The worker's format is what actually arrives. Empty or missing accounts must be caught before any cash moves.

The test sends two rows through Driver_Tx_DataSet for driver D0032. Row 3101 has no account and row 3102 has 11032310200. It should pin that exactly one fail row comes back, for 3101, with reason 계좌정보오류. It should also check that driverCash drops by exactly 5000, so the refused row deducts nothing and the dashed account is booked.